The order business-logic class in BraveRel.BLL refers to model types by their short names: ProductData, CustomerData, OutputData, ProceedsData, ProductSpecData, MultiLevelProduct, Product_customer_mid and Product_level_mid. These names are no longer unambiguous where the file is compiled, so the build can fail or bind to the wrong type. The file also imports a namespace it should not depend on. Every one of these references in the order class should clearly point to the BraveRel.Model types. The order checks and parent-order creation must compile and behave exactly as before. The sibling BLL files need the same cleanup.

The order class lives in namespace BraveRel.BLL. It imports BraveRel.Model, BraveRel.Model.Enum and BraveRel.Comm.Enum, and it names model types by their short form throughout. Examples are the return types of CheckSurpassProduct and CheckProductList, the out CustomerData parameter of CraterParentOrder, and the lists built inside that method. The logic is sound. The trouble is only with how the names resolve.

C# looks in the enclosing namespace before it looks at using-imported namespaces. The BLL layer already reuses model names for its own classes. Another file constructs new CustomerWxInfo(_dbName) and new LiveProduct(_dbName) as BLL objects right next to BraveRel.Model.CustomerWxInfo. If BraveRel.BLL, or one of the other imported namespaces, now also has a type called ProductData, CustomerData or similar, each short name here either binds to the wrong class or becomes ambiguous. I still need to check exactly which types collide. The fix does not depend on that answer, though.

I could alias each type with a using directive, or rename the colliding BLL classes. Aliases at the top of the file hide the problem and would have to be repeated in every affected file. Renaming BLL classes spreads into callers across the solution. Writing Model.X works because, inside BraveRel.BLL, Model resolves to BraveRel.Model. The file already mixes in fully qualified BraveRel.Model.OrderData and BraveRel.Model.Order_product_mid, so the shorter prefix matches that style. It also makes the intent explicit at each use, including object initialisers such as new Model.ProductData { Id = ... } and the foreach loop variables. I will drop the BraveRel.Comm.Enum import, probably because it contributes to the clash or is unused here. Before removing it I have to confirm nothing in this file still needs it. The enums the file uses should come from BraveRel.Model.Enum.

In CheckProductList, productList receives productBll.GetListByWhere(...).ToList(). I will declare it as List<Model.ProductData> instead of IList. ToList already produces a List, so this changes nothing at runtime. It may matter for the overload of permissionBll.GetPermissionProduct, which I should confirm. Count and the Where(t => t.IsPutaway == false) filter behave the same on either type.

The same qualification is needed in the sibling BLL files that use these names. That includes AuthorizedInfo, CustomerData and ProductData in the live-product code, OrderData and ProductData in the supplier purchase list, and MultiLevelProduct, Product_level_mid and MultiLevelProductNoPutaway in the multi-level pricing code. Stray imports should be cleaned up there too. Generic arguments such as DataTableHelper.DataTableToList<Model.OrderData> must be qualified as well, or they would map rows onto the wrong type. I must not touch any behaviour while doing this. That means the SQL condition strings, the IsGift=0 and Release=1 filters, the State=1 proceeds check, the OrderState == 7 refusal and the messages all stay as they are.

The main test is that the solution builds cleanly with no ambiguity errors. Beyond that, a test of CheckProductList should show that presale, custom-made, customer-restricted, level-restricted and out-of-stock products still end up in the returned list, each once except custom-made products, which are added without the duplicate check. A test of CheckSurpassProduct should show it still flags products exceeding stock. A test of CraterParentOrder should show it still returns customerData as a BraveRel.Model.CustomerData with the same messages for a missing or voided order.